When an item is registered or edited, its tax settings (CFOP, ICMS, ICMS-ST, PIS, COFINS, ISS and IPI fields) are saved only on the item itself. The NFC-e and the Sintegra export read these settings per emitente from ItensEmitente. So those rows keep empty or outdated values, and a sale can be issued with the wrong taxes even though the item's record looks right. Saving an item, new or edited, should leave every emitente's copy with the same tax settings the user entered. Price, cost, stock and margin should stay per emitente as they are now.

Today the insert path writes the item row with every column in CamposItens. It then creates one ItensEmitente row per emitente with a single INSERT … SELECT … FROM Emitentes e. Only the default emitente (@idEmitente) gets the starting quantity, and the other rows get 0. That INSERT fills price, cost, average cost, quantity, initial stock, the inactive flag, commissions, location, margins, maximum discount and the update timestamp, and nothing to do with taxes. The update path does the same narrow set of columns minus quantity and initial stock, and only for the row WHERE idItem = @idItem AND idEmitente = @idEmitentePadrao.

The NFC-e item builder (MontarSQLInserirDocumentoFiscalItens in DALDocumentosFiscais) and the Sintegra export read tax data from ItensEmitente, not from the item. Whatever the user types on the item's tax tab never reaches the place those two actually read, so that is the bug.

I could point the NFC-e and Sintegra queries at the item table instead. That means touching two consumers whose SQL I'd still need to review, and it would drop per-emitente tax storage that the schema clearly means to keep. The smaller fix is to write the tax data where it is read. I'll build one static UPDATE ItensEmitente SET … WHERE idItem = @idItem statement from a list of column names. I'll append it to the batch after the ItensEmitente insert, and after the default-emitente update. It goes in the same command and transaction t, so a failure rolls back the whole save. The WHERE has no idEmitente filter, on purpose. Tax settings belong to the item, so every emitente gets them. Commercial values stay tied to the default emitente as before.

The statement relies on ParametrosItem already supplying a parameter for each listed column. Most of them are also in CamposItens, so that probably holds, but I still need to check each name against both ParametrosItem and the real ItensEmitente columns. The list isn't symmetric. PIS has VAliquotaPIS, but COFINS has no VAliquotaCOFINS next to PAliquotaCOFINS. Before I add or drop anything, I need to confirm which columns ItensEmitente actually has. A missing parameter fails at runtime with "must declare the scalar variable". A column that doesn't exist fails when the batch compiles.

Edge cases. On insert the UPDATE runs after the INSERT … SELECT, so a row exists for every emitente and all of them get updated. On edit, an emitente with no ItensEmitente row for this item is simply skipped. An emitente created after the item is saved gets nothing until the item is saved again. Items that already exist stay wrong until someone opens and saves them. That may call for a one-off sync, which I'll mention but not do here. The insert batch ends in SELECT @idItem, so the UPDATE has to come before that final SELECT to keep the returned value.

A test should insert an item with distinctive CFOP_DE, ALIQT_ICMS and SITTRIBPIS values while at least two emitentes exist. Then it should check that every ItensEmitente row for the item carries those values, and that only the default emitente has the starting quantity. Next, it should edit the tax fields and the price and check two things: the tax change reaches every emitente's row, and Preco changes only on the default emitente. Finally, it should issue an NFC-e for the item and confirm the document item picks up the new tax values.